When an RO survey station line has an unparseable pressure value, the import records 0 as the pressure and converts it as if it were a real reading. Unreadable temperature and instrument height values likewise end up as 0 instead of "no value". A bad value should be reported and then treated as missing, not as a measured zero, so imported station data stays correct.

Right now each value (instrument height, temperature, pressure) is read with Double.TryParse straight into its variable using the out parameter. When parsing fails, TryParse writes 0 into that variable, so the null marker it held before is lost. For pressure this causes a visible bug. The code warns with MessageNoPressureInfoForStationLine0, but the next check, pressure != Constant.NullDouble, then passes, and 0 is converted as a real pressure. The comment next to it describes exactly this. Temperature has the same problem: after MessageNoTemperatureInfoForStationLine0 it holds 0, not the null marker. For instrument height, the code next to the early return says temperature and pressure keep their null markers, but instrumentHeight itself becomes 0.

The smallest fix is to set each variable back to Constant.NullDouble inside its failure branch, right after the message. That way a failed parse leaves the value the same as a missing one. I could parse into a temporary variable and assign only on success, but resetting in place keeps the three blocks the same shape and makes the intent obvious. I also need to update the pressure comment so it describes the new behaviour. Any code later in the method that uses temperature and instrumentHeight probably already checks for the null marker, but I still need to confirm that.

For tests, I would feed in a station line whose pressure token is not a number. The test should check that the warning is emitted and that no pressure conversion happens. A valid "0" pressure should still convert. I would add similar cases for bad temperature and bad instrument height, checking that those values end up as the null marker.